The spread calculator misbehaves when it runs outside a UI thread. It can crash because there is no synchronization context to post to. The lock guarding its enabled flag does not actually hold. Saving state can fail when the file path has no directory part. Tick subscribers also get value objects that keep changing after the event fires. The calculator should work when hosted from a plain thread or a test, persist to a bare file name, enable and disable reliably, and hand out stable per-tick snapshots.

Today the calculator locks on `bEnabled`, which is an `object` holding a boxed bool. `Start` and `Stop` reassign that field inside the lock. The next caller can therefore lock a different box, so the static loop over `sListAllCalcs` and the start/stop calls do not always exclude each other. I'm giving each instance a dedicated readonly lock object and using it everywhere `bEnabled` is read or written, while keeping the boxed field as is. I'm not turning the flag into a plain bool or a volatile field, because the loop checks the flag and then does work under the same lock. The same pattern shows up in the reader and the core calculator, so those should move to a private lock too.

The constructor captures `SynchronizationContext.Current`. That is null on a thread-pool thread or in a test host, so any later Post would throw. Falling back to a default `SynchronizationContext` means posts go to the thread pool, which keeps hosts without a UI working. The bar chart provider and the reader capture their context the same way and need the same fallback. In serialization, `Path.GetDirectoryName` returns an empty string for a bare file name. Passing that to `Directory.Exists` and then `Directory.CreateDirectory` is pointless at best, so I only create the directory when the path is non-empty.

`FireUpdate` collects the dirty NVPs but hands out the live instances. The calculation thread keeps mutating them while the posted handler reads them. Cloning each one gives subscribers a snapshot. This probably depends on `Clone()` returning an NVP, which I still need to check. Tests should cover construction without a synchronization context, a bare serialization file name, and tick payloads that stay unchanged after later updates.